The user-data types (User, CardMap, ItemMap, UserDungeon and the rest) now live in a top-level `Data` namespace next to `Info` and `Log`, instead of under `Msg.Data`. The dungeon reply messages, such as the open-chest and open-door answers, still import and fully qualify `Msg.Data`, so they no longer build against the moved types. They need to refer to the types where they now live. Parsing, copying and lazy creation of nested fields must behave exactly as before, so that server replies still load the same way.

Today `AnsDungeonOpenChest` imports `Msg.Data` and spells every nested type in full: `Msg.Data.User` for `user`, `Msg.Data.CardMap` for `rewardCardList`, and `Msg.Data.ItemMap` for `rewardItemList`. These names appear in the field declarations, the full constructor, the static `Get_` accessors, the `user` branch of the JSON loader that calls `Msg.Data.User.Parse`, the lazy `new` calls for the two reward lists, and the `CopyFrom` path. `AnsDungeonOpenDoor` does the same with `Msg.Data.UserDungeon` for `udData`. The data types have moved to a top-level `Data` namespace, which the new tests reach with `using Data;` when they build a `Mail2Map`. Both the `using Msg.Data;` directive and every `Msg.Data.` qualifier therefore point at a namespace that probably no longer exists.

The smallest fix that matches the rest of the message code is to drop the stale using directive and write `Data.User`, `Data.CardMap`, `Data.ItemMap` and `Data.UserDungeon`. A sibling dungeon reply already declares its fields as `Data.CharacterMap`, `Data.CardMap` and so on. I could instead add `using Data;` and write bare type names, but a bare `User` or `ItemMap` reads ambiguously inside a message class. Keeping the short qualifier also keeps the generated files in one consistent style. `global::Data.User` would be the most defensive form, but it is noisier and no other file uses it.

There is one name-resolution subtlety. Inside `namespace Msg.Dungeon`, the compiler resolves `Data` by looking in `Msg.Dungeon` first, then in `Msg`, then at global scope. If any type were still left in a `Msg.Data` namespace, `Data.User` would quietly bind there rather than to the global `Data`. Before relying on the short form I need to confirm nothing remains under `Msg.Data`. The type comments in the sibling reply that still say `::Msg.Data.CardMap` and similar should also be updated to `::Data.…`, so the annotations don't point at a namespace that is gone.

Behaviour must not shift. The loader still rebuilds `user` from the incoming JSON object each time, so an earlier user object is replaced, not updated. The reward lists are still created on first sight and then loaded in place. `udData` is still replaced by a freshly parsed instance. The copy path still creates each nested object when it is null before calling `CopyFrom` through `IJsonClass`. Only the spelling of the type changes, so the null checks and defaults (0 for `msgCode` and `getKey`, null for the objects in the accessors) stay as they are.

Other files come along with this change. Every message class that imported or qualified `Msg.Data` needs the same treatment, and the project probably has several more dungeon and non-dungeon replies in the same shape. Anything else that names the old namespace, such as code that builds these replies, probably needs a look too. The compiler will flag any stragglers, so a clean build is the first check.

A test should pin down that a reply carrying nested data still loads into the relocated types. For example, parse an open-chest answer whose `user`, `rewardCardList` and `rewardItemList` are JSON objects, then assert that the fields are non-null and hold the expected entries. It should also show that a non-object value leaves an empty reward list rather than null. The new tests already exercise `Data.Mail2Map` keyed loading and a friend reply's nested `frData`, but none of them parses a dungeon reply, so they do not confirm that the type move did not change how these replies are read.